The cross-section viewer contains redundant conversions that make the code harder to read. In the mouse-move handler the mouse location is cast to PointF needlessly. When reading the interval grid, the interval type is round-tripped through an integer before the switch. Behaviour should stay identical.

In OnMouseMove the code builds a PointF array from e.Location with an explicit (PointF) cast. Point already converts implicitly to PointF, so the cast is noise and can go. In the loop over prms.viewerInterval.Rows, the text in cell 2 is parsed with Enum.Parse into IntervalType. The code then calls Convert.ToInt32 on the result and stores it in resultString, a misleading name since it holds an int. Only then does it cast back to IntervalType for the switch.

I'll switch directly on the cast result of Enum.Parse and drop the temporary. Enum.Parse returns an object holding the enum value, so unboxing it to IntervalType gives the same value the old round trip produced. The case labels stay untouched. Bad or null cell text still throws at the same point, so error behaviour doesn't change. Any test should confirm that each interval type still maps to the same IntervalFiles entry.